Two problems come up when detecting document-capture support on Intermec devices. The image-conditioning version is built wrongly when the minor byte is 10 or more: bytes 1 and 35 give 4.5 when they should give 1.35, so the support check compares against a bogus number. Also, on devices whose imaging DLL lacks the source-open export, the camera check crashes instead of reporting that camera capture is unavailable.

Right now ImageConditioningVersionNumber is computed as Num1 + Num2/10.0. That is only correct while the minor byte is a single digit. A minor byte such as 35 adds 3.5 to the whole part, so the version reads 4.5 instead of 1.35. That number is then compared against IMAGE_CONDITIONING_SUPPORT_START_VERSION, so the result of the support check can be wrong. What I want is to treat the minor byte as the digits after the decimal point. To do that I divide it by ten repeatedly until it is below 1 and then add it to Num1. This also works for any number of digits, which a fixed divisor like 100 would not. A minor byte of 0 stays 0, so the loop never runs for it. One thing to note: a minor byte of 10 or 30 comes out the same as 1 or 3, because the trailing zero drops. Tests should cover (1,3)→1.3, (1,35)→1.35 and (2,0)→2.0.

The call ITCIMAGER_OpenSource("Camera") is a P/Invoke, so an older imaging DLL that lacks that export throws MissingMethodException. I catch that exception and set Status to -1, so the existing nonzero-status path already reports "camera not supported". A test with a stub that throws should confirm the method reports no camera support rather than propagating the exception.